The account summary screen no longer compiles against the current shared enums. The logging levels and row statuses it refers to use old member names (the upper-case log levels, and the SAVED, ERROR and EXPIRED statuses) that the rest of the plugin has moved away from. The screen needs to use the same log levels and row statuses as the other screens. Rows that are paired, rows with missing information and rows that cannot be transferred should keep their grey, red and italic styling, and export and load logging should still record the right severity.

This screen calls `ProcessHelper.Log.Write` from the PDF export, the Excel export and the `AccountSummary_Load` error path, passing `LogStatus.INFO`, `LogStatus.SUCCESS` and `LogStatus.ERROR`. Its row-style handler reads the "Status" cell as a string and compares it to `EnumHelper.GetDescription` of `DataStatus.SAVED`, `DataStatus.ERROR` and `DataStatus.EXPIRED`. Saved rows are unselected and drawn grey italic. Error rows are drawn red, and each field named in the comma-separated MissingField value is highlighted. Expired rows are drawn grey italic.

Related screens now use `LogStatus.Error` where they used `LogStatus.Failed`. They also set the "Status" cell from `DataStatus.Registrable` and `DataStatus.MissingInformation` descriptions, compare it against the `DataStatus.Paired` description, and use new `TransactionVoucherType` names. So the enums in `welriDor.Common.Models.Enums` have probably been renamed to PascalCase members with different meanings. The old upper-case names here would then fail to compile. Worse, if any of them survived, they would compare against descriptions that nothing writes into the grid any more.

For logging, I map the old names one-to-one to `LogStatus.Info`, `LogStatus.Success` and `LogStatus.Error`. The message text and the method-name argument stay the same. The load handler still logs only the stack trace, and I leave that behaviour alone. For the row styling, I follow what the other screens now write into "Status". The "already done" state that used to be SAVED is `DataStatus.Paired`, which is also what the slip-type change skips as already registered. The failed-lookup state becomes `DataStatus.MissingInformation`, which the code-matching step now sets when either accounting code is empty. That fits the MissingField highlighting in that branch. EXPIRED becomes `DataStatus.NonTransferable`. That is my best reading of the new enum, and I still need to check its description text against whatever sets it.

I could add aliases with the old names to the shared enum, or compare against literal strings. Either would hide the mismatch instead of fixing it. The comparison has to go through `GetDescription` of the same member that the writers use, so that a later rename of a description changes both sides together.

The main edge case is that the styling depends entirely on the description strings matching. If `Paired` and `NonTransferable` happen to share a description, the third branch can never be reached. Rows whose status is `Registrable` fall through all three branches and get default styling, as before. The negative `RowHandle` guard stays, so group and header rows are untouched. The rule that paired rows are unselected on every paint still keeps them out of exports and processing. Other files in the plugin also use the old names, so every use of `LogStatus` and `DataStatus` needs checking, along with the `TransactionVoucherType` and transfer-type renames the other screens already picked up. Some unused usings can be dropped while those files are open.

A test should check that the project builds. It should load rows in each status and confirm their appearance. Paired rows should be grey italic and unselectable. MissingInformation rows should be red, with only the listed fields highlighted. NonTransferable rows should be grey italic. Registrable rows should be unstyled. Running both exports should write Info and Success entries, and forcing an exception should write an Error entry.